In LifeSlider, some code is harder to read than it needs to be. OnBuy stores the instantiated canvas in a local it never uses. SetPesent calls its parameter `pecent`, even though the value is a target life count and not a percentage. The countdown text goes through a temporary string it does not need. This cleanup should make the intent clear and leave behaviour exactly the same.

OnBuy instantiates "PPAddCanvas" and casts the result to a GameObject in a local `o`, then never touches it. Dropping the local and the cast is enough, and it still spawns the prefab. In SetPesent, the parameter named `pecent` is compared against `oldLifeNumber`, which is the count of enabled cells. It is really the target number of lives, as the summary comment already says, so I am renaming it to `lifeCount`. The logic stays the same: count the enabled cells, then call AddLife(1) or AddLife(-1) to move one cell toward the target. The timer branch formats hours, minutes and seconds into `answer` and then copies that into `text.text`. Assigning the format result directly is equivalent.

I am keeping the method name SetPesent even though it is misspelled, because callers elsewhere probably use it. A rename would spread the change beyond this file, so I am limiting this to the parameter. The rename matters only for callers that pass the argument by name, which is worth a quick search. Parts of the Garage and CarShakeSpark code are getting the same naming tidy-up. No test should see a difference, though a quick check is still worthwhile: SetPesent should move one cell per call in either direction, and the timer text should still read in D2:D2:D2 form.